The supplier edit dialog still looks up its captions, button texts and warning messages through the old language categories, and it finds its picture folder through the old folder kind. The language tables and folder lookup are being consolidated across all the windows, so this dialog no longer lines up with them. It should fully follow the shared scheme. It must keep showing the same title for new and existing suppliers, the same field labels, OK/Cancel texts and pop-up messages. Supplier pictures must still load from, and be copied into, the folder used for them.

Right now the supplier dialog's load handler builds every visible string with `Languages.GetString` under the older categories. Field labels and the window title come from `StringTypes.DialogTitle` with `LabelTypes.Title` and `LabelTypes.Table`. The OK and Cancel buttons come from `StringTypes.Labels`, and the empty-name warning and the picture pop-ups come from `StringTypes.Messages`. The picture path is built from `ToolManagerFolder.FolderType.ImageSuppliersFolder`, both when the form loads and in `Picture_Click`. The language categories are being reorganised project-wide. The license request dialogs now use `StringTypes.LABELS` with `LabelTypes.LICENSE_REQUEST`, and the tool dialog is moving off `LabelText`/`General` and `Button`. That leaves this form out of step with the reorganised categories.

The mapping I intend is direct. Generic detail captions move to `StringTypes.LABELS` with `LabelTypes.DETAILS`. The table name ("$TYPE" filler and the existing-record prefix) moves to `LABELS` with `LabelTypes.TYPES`. Button captions move to `StringTypes.BUTTONS`, and message box texts and captions move to `StringTypes.POPUP_MESSAGES`. The folder kind becomes `FolderType.PicturePath`. I keep every index exactly as it is today: 49 and 0 for the title, 4 for the table name, 2 and 18 through 26 for the labels, 0 and 1 for the buttons, and 35, 38, 37, 2 and 0 for the messages. Keeping them unchanged rests on the assumption that the reorganised tables kept their row order. I still need to open the language files and confirm that, for example, `DETAILS` index 49 still carries the "$TYPE" placeholder and `POPUP_MESSAGES` 37 and 38 still carry "$NAME". If any row shifted, the dialog would quietly show the wrong text rather than fail.

I am not introducing a local helper or a per-form string enum here, although the license request form shows that pattern with `LicReqLabels`. The supplier dialog indexes into the shared detail table that other record dialogs also use. A form-specific enum would duplicate that table's layout in one more place. A straight rename keeps the change mechanical and easy to check against the other windows being migrated the same way.

The folder change matters more than the strings. Only the bare file name is stored in `Row["Picture"]`, and the full path is rebuilt by joining the folder with it. If `PicturePath` resolves to a different directory than `ImageSuppliersFolder` did, existing suppliers would fall back to the built-in tool image. Newly picked files would also be copied somewhere else. I need to check in `ToolManagerFolder` what `PicturePath` points to, and whether other record types share it in a way that could collide on file names. The existence check in `Picture_Click`, the copy-if-absent, and the overwrite prompt all use the same `imagePath`, so they stay consistent with each other whatever the folder turns out to be.

Everything outside the lookups stays as it is. That covers the new-versus-existing title logic, the `Replace("$TYPE", …)` and `Replace("$NAME", …)` substitutions, and the `NameTextBox.Text == ""` check. It also covers the row field bindings and the message box buttons and icons. The old enum members are probably removed elsewhere, so every remaining use of them across the project has to be migrated in the same pass for the build to succeed.

A test should open the dialog once for a new supplier and once for an existing one. It should check that the title contains the table name and no literal "$TYPE", and that all ten labels and both buttons are non-empty and match the expected language rows. It should confirm that an existing supplier's stored picture still loads, and that choosing a file copies it into the `PicturePath` folder. Saving with an empty name should show the warning with the same caption as before.